The character's hand swing is broken. While the character moves, the arms don't follow the motion within their allowed range. Instead they snap to one of the rotation limits. The tuned limits also act the wrong way round: changing the maximum rotation behaves like a minimum. The first movement frame can also give a bogus jump. I want the arms to sway with movement, stay clamped between minRotation and maxRotation (mirrored for the right arm), and start from rest.

The hand update reads each hand's eulerAngles.z, adds the movement deltas, and clamps the result. For the left hand it adds deltaPosX and deltaPosY. For the right hand it adds deltaPosX and subtracts deltaPosY, against the mirrored bounds 360 − maxRotation and 360 − minRotation. Every comparison is inverted. The left hand is set to maxRotation when the new value is *below* maxRotation, and to minRotation when it is *above* minRotation. So an in-range value never reaches the else branch, and the target jumps to a limit. The right hand has the same mistake with the signs flipped. The fix is to flip each comparison so that exceeding the upper bound clamps to it and falling below the lower bound clamps to it. I keep the existing branch order and mirrored constants rather than rewriting this as a Mathf.Clamp call, so the fix stays minimal and stays parallel across the other Puppet copies, which need the same edit.

Startup has a second problem. currPosition is seeded from transform.position, but the deltas are probably computed from localPosition. prevPosition is left at its default, so the first delta can be large. I will seed both from transform.localPosition.

A test should set maxRotation on a character, move it, and check that the resulting hand angle respects that limit. Any test that currently tunes minRotation to get a particular angle needs its expected values updated.